The routine that generates Serial_Load test records makes the VB compiler warn about the loop's iteration variable being used inside a lambda. I want the build free of that warning, and each record must keep exactly the same data bytes and checksums.

For each record `n`, the generator builds a byte list. It starts with a length of 16, the two address bytes for `n * 16` and a zero type byte. Then it appends 16 data bytes from `Enumerable.Range(0, 16).Select(...)`, where each byte is `(n + i) And 255`. That lambda reads `n`, the `For` control variable, and VB warns that capturing an iteration variable may give unexpected results. Here it can't actually go wrong: `AddRange` enumerates the query at once, inside the same iteration. Still, the warning is noise, and it hides real ones.

I'll copy `n` into a local, `first`, inside the loop body and capture that instead. I could replace the LINQ call with a plain loop or suppress the warning with a pragma. A local copy keeps the code's current shape, though, and it states clearly which value is meant. The values don't change. The data bytes for record `n` are still `n` through `n + 15`, each wrapped with `And 255`. The checksum and the `badRecord` increment stay as they are. A test should pin the bytes of a few records, including the wrap past 255, plus a valid checksum and the bad checksum on `badRecord`.